In the awards menu, award icons and award text come out with the wrong tint. Awards the player has not earned are supposed to draw dimmed in the "off" color, and earned ones in white. Instead every award looks the same washed-out white, and the off tint is lost, both when the selection is steady and while it cross-fades between awards. The menu should show the real off color for locked awards. Alpha and fading should keep working as they do now, so players can tell at a glance which awards they have earned.

Each draw path in AwardsMenu builds a new Color from the chosen AwardColor, which is Color.White or offColor, plus an alpha value. That covers the steady selection, the fade-out of oldIndex, the fade-in of selectionIndex, and the per-frame text drawn with awardScale. It passes the byte channels R, G, B cast to float. The float overload of the Color constructor expects values from 0 to 1, so a channel such as 128 becomes 128.0 and probably clamps to full intensity. That is why offColor collapses to white while the alpha, which is already a 0–1 float, behaves correctly.

The fix is to scale each channel by 1/255 so that all four arguments are on the same normalized scale. Another option is to build the color from the byte channels and apply alpha separately. But the alpha here is a computed float, such as Alpha * (fadeTime - currentImageTime) / fadeTime, and dividing by 255f keeps one constructor call with one consistent scale. I use 255f, not 255, so the division is done in floating point and does not truncate to 0 or 1. All four call sites in this file get the same treatment so the steady, fading and text paths stay consistent.

Other files probably repeat the same float-cast pattern and still need a look. A test should check that a color built from offColor this way keeps its channel values to within rounding. It should also check that Color.White stays white, and that the alpha passed during a fade is unchanged.